The disk-space check and its "No disk space available" error should always use the full root of the system drive, such as "C:\". When the system directory has an unusual form, the check can query a drive-relative or missing path, and the message can name the wrong drive.

Today `IsDiskSpaceAvailable` passes `Path.GetPathRoot(Environment.SystemDirectory)` to `_directoryValidator.GetFreeDiskSpace`. It then compares the result against 104857600 bytes. The error message builds its drive text from the same expression. For a normal value like "C:\Windows\system32" that gives "C:\", as the comment says.

If the system directory is a bare drive such as "C:", `GetPathRoot` probably returns the drive-relative "C:" with no separator. If it is empty, the root is null or the call fails. Adding `Path.DirectorySeparatorChar` before taking the root means the root always ends in a separator. A normal value still yields "C:\".

I change the query and the message together so they always name the same root. The create-profile page's `RunAutomatedTransferRulesIfNoDiskSpaceIsAvailable` repeats the same expression twice, so it gets the same change. A shared helper would avoid the repetition, but keeping each call inline keeps this change small.

A test should use a fake validator and assert the exact path it receives, which must end in the separator. It should also check that the message names that same root.